The edit-mail-forwarding-address details page always builds itself in code, so live XAML reloading or a XAML file provider can never swap in its markup while we iterate on the layout. The page should use XAML markup whenever a resource loader or file provider can supply it for this page, and otherwise keep building itself in code exactly as it does today.

Right now InitializeComponent on EditMailForwardingAddressDetailsPage goes straight to assigning root, Title from the translated "ACCOUNT.MAIL_FORWADING_ADDRESS.EDIT_YOUR_DETAILS" key, AutomationId and the rest of the in-code layout. It never asks whether some runtime source has markup for the page, so edits pushed through the Xamarin.Forms ResourceLoader or XamlLoader.XamlFileProvider are ignored. I want two checks at the top. First, if ResourceLoader.IsEnabled, build a ResourceLoadingQuery from the page's assembly name, the path "Accounts/ServiceSettings/EditMailForwardingAddressDetailsPage.xaml" and this instance, and ask CanProvideContentFor. Second, if XamlFileProvider is set and returns something for GetType(), use that. Either case calls a small private helper that runs LoadFromXaml for this type and then returns early. Otherwise execution falls through to the unchanged code path.

Edge cases: when the loader is enabled but declines, the file provider still gets asked. When the provider delegate is null, nothing is invoked. The resource path has to match where the .xaml actually lives, so that probably needs a look. In the early-return branch, root is never assigned, so whatever later reads root on that path needs checking. A test should pin down three cases: no loader or provider gives the coded page with its Title and AutomationId, a loader that answers yes takes the XAML route, and a provider returning content does the same.